The traffic log monitor has a few confusing names and typos that make the code harder to read. The watcher on VarAC_traffic.log is called `_database_watcher`, as though it watched the database, which it does not. The parse method's name misspells "traffic". The shared counter that alternates the disconnect messages is just called `counter`. Two comments misspell "beacons". The database monitor also uses the underscore-style local name. I want the names to say what they hold and the spelling fixed, with no change at all in behaviour or in the messages sent to Telegram.

Right now `CreateFileTracker` builds a FileSystemWatcher on `VarAC_traffic.log` in the `VaracPath` folder, wires up `OnChanged`, `OnError` and `OnDispose`, and returns it. But the local is named `_database_watcher`, which looks like it was copied from the database monitor. The database monitor has its own watcher with the same name and a `VarAC.db` filter. Reading the two files together, it is easy to think both watch the database. `OnChanged` calls `ParseTraficLog` when `ConnectionNotifications` is "true", and the method name drops an "f". The static `counter` is the state behind the disconnect alternation, where an even count sends the disconnect line and an odd count sends the line before it. The bare name hides that, even though the doc comment explains it.

This is purely a naming and spelling job. In this file I rename the local to `trafficWatcher`, the method to `ParseTrafficLog`, and the static field to `disconnectCounter`. In the other monitor I rename the local to `databaseWatcher`, so the two read as siblings with distinct roles. I also fix "beaocons" in the comments next to `DisableBeaconMonitor` and `BeaconMonitor`. I am keeping the counter as a static field rather than reworking the double-fire handling. It is shared across change events, so its lifetime has to stay at class level, and changing how duplicates are filtered would change behaviour, which is not the goal here.

The only edge to watch is making sure every reference is renamed. That means the field in the ternary inside the `DISCONNECTED FROM` branch, and the call in `OnChanged`. `ParseTrafficLog` and the counter are private statics, so nothing outside the class should be referencing them, though I will still search the project for the old spellings to be certain. The watcher locals are method-scoped and are returned, so callers only see the return value. The filters, event wiring and message strings stay exactly as they are.

For tests there is nothing new to pin down beyond behaviour staying identical. A build confirms no reference is left dangling. An existing or quick check should still show that consecutive disconnect events alternate between the disconnect line and the preceding line, and that a connect still disables the beacon monitor.